Under Mono, selecting a node on the communication page, or a device in the Scan Network dialog, can break the properties rich text box. It paints with a bold font that the code has already disposed. The selected node's properties should render reliably, with bold labels, on Mono.

Right now, when a node is selected, CommunicationPage builds a new bold Font from this.Font on every call. It writes the labels into _networkPathRichTextBox with it and disposes it in a finally block once the update is done. The selection dialog does the same thing with a using block. On Mono the rich text box keeps a reference to the selection font rather than copying it, and it paints with that font later. So the font is already disposed by the time the control draws, and the control uses a dead handle.

The fix is to stop disposing the font after each update. I cache it lazily in a _fontBold field on the page and in a _boldFont field in the dialog, so it lives as long as its owner. I keep the existing braces as a plain block, which keeps the change small. Repeated selections then reuse one font instead of creating a new one each time. Whether the fonts are disposed when the page or dialog is disposed still needs a look.

A test should open the scan dialog, let the gateway scan, and select a device. It should then pump messages and assert that the rich text box text starts with the device name. It should also confirm that choosing the device sets the path on the simple page without errors.